When the configured approved working-data root ends with a trailing backslash, a folder that is exactly that root is not recognized as being within the working-data root, so approval is wrongly withheld. The exact-root case should match whether or not the configured root has a trailing separator.

Right now WithinWorkingDataRoot is true when approvedRoot is non-blank and either result.Folder equals approvedRoot case-insensitively, or result.Folder starts with approvedRoot (trailing backslashes trimmed) plus a single backslash. The prefix branch already normalizes the root, but the equality branch compares against the raw value. If approvedRoot is stored as something like a path ending in "\", and result.Folder is that same directory without the separator, neither branch matches, and the root folder itself is treated as outside the approved area.

The smallest consistent fix is to trim trailing backslashes from approvedRoot in the equality branch too, matching the prefix branch. I am not normalizing result.Folder here; if the folder itself can carry a trailing separator, that probably needs a look separately. Tests should cover the root with and without a trailing backslash, case differences, a real subfolder, and a sibling folder that shares the prefix, which must still be rejected.